Today the Landing state finishes loading and logs "Landing done", and then the game goes no further. The managers the world depends on (items, goods, buildings, terrain, achievements, lockboxes, social help, shop, IAP, clans, chat, services) are never given their definitions. Landing should prepare all of them and then move the player into their own world. Landing also has to work when it runs a second time, after the player leaves the world.

At the manager-init stage, Landing currently calls only InventoryManager.Init() before it starts localization, and its completion handler only sets Stage to "done" and logs. My plan is to load defs for the item, goods, building, cell type, terrain, achievements, shop, IAP and clan managers. Lockbox, social help and account level rewards also get their Init, and I start the social help startup tasks and KittyServices.Init(). At the end I switch to "World" with worldName "default". Doing all of this in Landing keeps it in one place, so the world state can assume everything is ready.

The tricky part is re-entry. Landing runs again when the world is left, so managers that subscribe or hold defs have to call Dispose first. Otherwise handlers would register twice and defs would pile up. I am assuming the other LoadDefs calls overwrite rather than append; I still need to check that, along with KittyChatManager.Init and KittyServices.Init on a second call. Tests should boot into the world and check that the shop sets up IAP exactly once after the world is re-entered, and that WORLD_INITIALIZED fires.